Code throughout the viewer casts `CurrentDocument` to `Document` (and page canvases to `PageCanvas`) before using members that are already reachable through the declared type. These redundant casts add noise and hide the real types. They should go, with no change in behaviour.

In the signing routine, the code wraps `m_field.Viewer.CurrentDocument` in a `(Document)` cast before calling `PatchFileName`, `UnlockViewerInputFile` and `LockViewerInputFile`. The very next call, which reads `Filename` for `m_pad.SignDocument`, uses the uncast property. The same cast shows up elsewhere for `ScrollingState`, `DocPermissions`, `XfdfFilename`, `ConvertToPDF`, `BlackeningApply` and `Changed`. Together these suggest that `CurrentDocument` probably already yields a `Document`, or that those members sit on its declared type, which makes the casts redundant. I'm removing them rather than adding helper accessors or an interface, because the members resolve without any cast and a helper would only add indirection.

The unlock, sign and relock order here stays exactly as it is. While I'm at it, I'm dropping the other redundant casts in the same sweep: the `(PageCanvas)` and `(Control)` casts on `PageCanvasList` items, the `(object)` casts on filenames passed to `ViewerEventArgs`, `(object[])null`, the `(IndependentScrollBar)` cast on `_independentScrollbarV`, and the float casts on `GetCellDescent`/`GetCellAscent`. I still need to confirm that dropping `(object[])null` leaves `Invoke` resolving to the same overload. The tests that read `CurrentDocument` should keep compiling and passing once their casts are dropped too. Their real job is to pin that nothing observable changes, especially that the signing path still unlocks the file before writing and relocks it afterwards.